Pickup code calls `setOpenEff` on the player with bare numbers (5, 6, 7) to choose which visual effect to play. This happens for health, ammo, grenade, health-box and missile-box pickups, and also for money. Nobody can tell which effect a number means without opening the player class, and a mistyped number would quietly play the wrong effect. The pickup calls should say which effect they mean by name, and each pickup should keep playing the same effect it plays today.

Right now each pickup branch in `PropItems` calls `LevelControl.Instance.playerObj.setOpenEff` with a literal index. `item_addhp` passes 5. `item_addBullet` passes 6. `item_addGrenades`, `item_addHpBox` and `item_addMissileBox` all pass 7, and so does the money pickup in `money`. The meaning of these numbers lives only inside `player`, so every caller is repeating an undocumented convention. I want to give the indices named constants on `player`: `EFF5_AddHP`, `EFF6_AddBullet` and `EFF7_allBox`. Callers then refer to the effect, not the slot. I considered an enum instead, but `setOpenEff` presumably takes an int, and an enum would mean changing that signature and every other caller. Constants on the class that owns the effects are the smaller step. I keep the digit in each name so the mapping stays obvious to anyone who knows the old numbers.

The constants must keep the old values: 5, 6 and 7. Otherwise pickups would silently play a different effect. Money shares effect 7 with the box pickups, so it gets the same constant. I still need to search for any other `setOpenEff` call that passes a literal, and update it the same way. Nothing about behaviour changes, so a useful check is to assert that the three constants equal 5, 6 and 7, and then watch each pickup type in play to confirm the same effect shows.